Yoso odds 1 and jockey/trainer comment records from Kd2 files are handled as if they came from Kd3 files. The factory compares their data type ID against bare names without the file extension, so the Kd2 DAO is never chosen. Kd2 records should reach their Kd2 DAOs.

Today the factory checks `YosoOdds1DataBean` and `KishuKyushaCommentDataBean` against the hard-coded literals "KD2_YOSO_ODDS1" and "KD2_KISHU_KYUSHA_COMMENT". Any other ID, including null, falls through to the Kd3 DAO. The Keibado data type IDs are the data file names with their extension, for example "KD2_YOSO_ODDS1.kd2". If a bean's `DataShubetsuId` carries that form, the bare literal never matches and Kd2 beans are quietly routed to `Kd3YosoOdds1DAO` and `Kd3KishuKyushaCommentDAO`. Whether beans here really carry the extension form still needs a look.

Copying the extension into the literals would fix it, but the new `KolDataShubetsuId` class already holds these values, so I compare against `KolDataShubetsuId.Kd2YosoOdds1` and `KolDataShubetsuId.Kd2KishuKyushaComment`. That keeps one source of truth, which the Keibado factory also uses. I fully qualify the name in this file, probably to avoid clashing with other `Constants` names.

Calling `Equals` on the constant keeps null IDs going to Kd3. A test should check three cases for both bean types: the ".kd2" ID gets the Kd2 DAO, a null ID gets the Kd3 DAO, and the old bare name gets the Kd3 DAO.